The value for "default stat load time" is used all over the update and draw code for things that have nothing to do with loading stats. It serves as the main-menu game state number, animation and background frame thresholds, a button-press timeout, a random range bound, the `stopatnumber` reset, progress-bar alpha, the text Y offset and the map point wraparound. Anyone who tunes stat loading through it would quietly break menus, timing and rendering. Each of these places should stand on its own again, and the game should behave exactly as it does now.

Right now a single identifier, `defaultStatLoadTime`, stands in for most of the 100s in the game loop. In this file it decides whether `gamestate` is the main-menu state. It is assigned to `gamestate` when a player picks a slot from state 0, or leaves state 1 before `loadStats(n)`. It caps `animatetime`, sets the frame interval for `backgroundtime` and the timeout for `buttonpressatimer`, is the lower bound in `getnewrandom3(defaultStatLoadTime, 200)`, and resets `stopatnumber` when menuoption 5 restarts a map or servers. The other files do the same: alpha in the progress-bar `Color`, the base Y coordinate for typed text, `tracertimer` resets, and the `currentpoint` wrap.

These uses only share a numeric value. A state ID, a millisecond threshold, a colour alpha and a pixel offset have nothing in common, and the name says "stat load time", which fits none of them well. If someone adjusts it for its stated purpose, the main-menu state number changes, and so do animation speed, transparency and text layout. That is the coupling I want to remove.

I could add a separate named constant for each meaning: a main-menu state, a frame interval, a text origin and so on. The cleaner long-term shape is probably that. But deciding which 100s belong together takes judgement across every screen, and a rename pass mixed with that judgement is harder to review. For now I'm inlining the literal 100 at every site. It is mechanical, it cannot merge meanings that should stay apart, and later naming can happen one concern at a time. The declaration of `defaultStatLoadTime` itself still needs a look. If the stat loading code really uses it, it stays for that purpose only. Otherwise it goes, so that no one reintroduces it for something else.

The main risk is that this is only behaviour-preserving if the constant currently equals 100 and is an integer. I need to check the declaration before anything else. If it were some other value, every replaced site would shift. If it were not an `int`, `new Color(r, g, b, 100)` could resolve to a different overload from the one used today, and the alpha would change. The same goes for `getnewrandom3`'s parameter types. I also have to replace every occurrence across the project, not just in this file. Otherwise some comparisons against `gamestate == 100` and assignments elsewhere could disagree, and the menu would never be entered or left.

The gamestate sites are the most sensitive. The early check that calls `setMainScreen()` and the later `if (gamestate == 100)` block both depend on matching the value assigned in the player-select and the state-1 branches. Those have to stay consistent, so I'll search for any remaining reference to the old name after the edit. Timer comparisons keep their exact operators: `animatetime < 100`, and `backgroundtime > 100` and `buttonpressatimer > 100` with a strict greater-than. `currentpoint >= 100` keeps its `>=`.

For verification, the behaviour to pin down is that selecting any of the four players from state 0 lands on the main screen with gamestate 100. Returning from each mission via state 1 should also reach the main screen with the right menuoption and stats loaded. Background frames should still advance just after 100 ms of accumulated time, and the progress bars should still draw semi-transparent at alpha 100. Typed text should start at Y 100, using line spacings of 20 or 35. A build with no remaining references to the old identifier, apart from any real stat-loading use, confirms the sweep is complete.